Tests that drive the forms currently set field text or click buttons in ways a real user never would, so the validation that runs when the user leaves a field is skipped. We want tests to type and click the way a user does, so field checks and their rejections are exercised.

The test helper module Aplikace already has helpers for grids, such as ending a grid edit through mrizka.EndEdit, and for running SQL with parameters. For plain text fields and buttons, though, tests assign Text or call PerformClick directly. Validation in Windows Forms runs when focus leaves a control. Setting Text alone never moves focus, so a field's Validating handler does not fire before the button acts, and a test never sees its e.Cancel rejection. I want two small helpers. Napis focuses the field and then sets its text. Klikni focuses the button and then performs the click. Moving focus to the button is what makes the field that had focus go through validation first.

I keep these as focus-plus-action helpers rather than calling ValidateChildren or raising events by hand, because tests should follow the real user path. It probably also matters under Mono, where MonoOpravy writes bound values only in the Validated handler. One edge case needs checking: Focus only works if the form is shown, so tests have to open the form through the usual Otevri path. A test should pin down that typing invalid text and then clicking a save button gets rejected, and that valid text reaches the bound row.